In the admin area, deleting a member, a member grade, an email, login or name-change log entry, a banner item, an FAQ item, a popup or a document happens on a plain GET to `…/{id}/Delete`. Anything that requests that address removes the row: following a link, browser prefetching, a crawler or a link preview. Deletion should only happen through a deliberate form submission from the admin page, carrying the anti-forgery token. A bare GET to those addresses should no longer remove anything. The member admin tests must exercise deletion the way a browser's delete button does.

Today every one of these Delete actions carries `[HttpGet("…/{id}/Delete")]`. That covers `GradeController`, `ListController`, `LoginController`, `Emailontroller`, `NameController`, `BannerItemController` and the FAQ, popup and document controllers. The FAQ, popup and document controllers' summary comments say it plainly: a GET deletes the item, so following or prefetching the link removes it. The member admin tests lean on the same behaviour. They call `client.GetAsync(".../Delete")`, and the member and email log tests expect OK on the first call and NotFound on the second, once the row is gone.

The cause is the verb. The route treats a state-changing operation as a read, so nothing separates an admin clicking "delete" from any other agent fetching the URL. My fix is to switch each action to `[HttpPost]` and add `[ValidateAntiForgeryToken]`. A request then has to be a form post carrying the token issued to the signed-in session. I could add a confirmation page behind the GET, or check a referrer, but both keep the GET path alive and stop only some callers. The project already uses anti-forgery-validated form posts elsewhere; the bulk `…/Delete` endpoints take posted `Ids`. So a per-row POST matches what is there. I keep the route templates as they are, so the URLs in views stay valid and only the way they are invoked changes.

Once the routes are POST-only, a GET to the same template should get 405 MethodNotAllowed from routing rather than 404. That is worth pinning in a test, because it shows the GET no longer reaches the action at all. I'll assert it for the login log case before doing the real delete. The second-call NotFound assertions for members and email logs should still hold. They now go through a POST that passes token validation and then finds no row, so the action's own not-found path is what they cover.

The views that render these delete links will need to become small forms with the anti-forgery token and a submit button, or script that posts them. I still need to look at each admin page for these controllers and find every place that builds a `/Delete` href. Any JavaScript that navigates to those URLs also needs a look. The FAQ, popup and document summaries should be reworded to describe the new behaviour instead of warning about the old one.

For the tests, I'll add a static helper on `AppFixture`, `DeleteAsync(client, url)`. It just forwards to the existing `PostFormAsync` with empty fields and `"/"`. That second argument is probably the page the token is scraped from, which mimics a browser submitting a delete button's form for the signed-in client. I'll replace every GET-based delete in `MemberAdminTests` with it: member, grade, email log, login log and name log. That includes the fire-and-forget one in the re-registration test, which must actually delete the member or the second registration won't return OK.

What the tests should hold down: a POST with the token deletes and returns OK. Repeating it on a missing row returns NotFound. A GET to a delete URL returns MethodNotAllowed and leaves the row alone. The grade test must keep checking that deleting a grade clears `GradeID` on its members. The final `AnyAsync` checks should confirm that single and bulk deletes together removed everything.